Rotating part of a pipe gives wrong results when the pipe's layer uses a different coordinate system from the map viewer. The preview of the rotated part is drawn in the wrong place, the joining point at the bend is misplaced, and the points written back to the pipe are probably wrong too. When the layer and the viewer share a coordinate system everything looks fine, so the fault only shows up on mixed-system projects. The rotation preview and the stored result should both be correct whatever coordinate system the pipe's layer uses.

Today the constructor reads the pipe layer's CS and converts `_manipulationCenterPoint`, which is in viewer coordinates, into that layer system to build `_rotationCenter`. The comment there says this is because the rotated points are written back to the shape. The pipe's vertices, though, come from `GetMapCoordinates`, which converts each one into the viewer's CS unless the layer CS is the viewer CS. So `_pointsToRotate` are in viewer coordinates while the centre they are rotated about is in layer coordinates. That is the core mismatch.

It spreads from there. `_rotationMatrix` is built about the layer-system centre and applied to viewer-system points. The result goes to `MapToScreen`, which expects viewer coordinates. The joining point added at the start or end of `_renderPoints` is `_rotationCenter`, a layer-system value, also sent through `MapToScreen`. The selection step uses `pipe.Shape.GetLength()` and `rotationCenterDistance`, which are probably in layer units, yet it walks points that have already been moved into the viewer system. And whatever later writes the rotated points back to the layer shape probably stores viewer coordinates in a layer-system shape. When both systems match, every conversion is a no-op, which is why this has gone unnoticed.

I could convert everything into the viewer system instead, including the centre. But the result has to end up on the layer shape, so that would mean converting back again on write. I'd rather keep the working data in the layer system, where the shape lives. I'll take the points straight from `pipe.Shape.Points`, keep `_rotationCenter` as it is, and rotate there. Then the length, the distance split and the write-back all agree. Only the preview then needs converting. I'll keep the layer CS in a field, `_pipeCs`, so the move handler can turn each rotated point into the viewer system with `ToCS3D` before `MapToScreen`. For the joining point I'll use `_manipulationCenterPoint` directly, since it is already in viewer coordinates. That drops `GetMapCoordinates` entirely.

Edge cases. With the same CS on both sides, the new path should give the same points as before, assuming `ToCS3D` into the same system is the identity; I'd like a test to confirm that. `GetMapCoordinates` used null-propagation on `Shape`, but the constructor passed its result straight to `ToList()`, so a missing shape would have failed there anyway. A rotation angle applied in a layer system whose axes or units differ from the viewer's may not look the same as the mouse gesture. That is a trait of rotating in the shape's own system, not something this change handles.

The sibling rotation tool has a related mix. There `_rotationMatrix` sits about the layer-system `_rotationCenter`, but its preview rotates `_baseShapePoints` and draws them with `MapToScreen`. Its comment calls them rotated in the layer system, yet it goes on to say that `MapToScreen` takes viewer coordinates. I'll give that preview its own matrix about `_manipulationCenterPoint` in viewer space and fix the comment. Its commit matrix stays as it is.

A test should use a pipe on a layer whose CS differs from the viewer's, for both upstream and downstream rotation. The preview screen points should match the rotated geometry converted into the viewer system, with the joining point at the manipulation centre on screen. After committing, the untouched part of the pipe should keep its original layer coordinates, and the rotated part should be the layer-system rotation about `_rotationCenter`. A same-CS case should show no change from current behaviour.